When a new listing needs a seller type, the add-listing wizard goes straight from pricing to the details step and never asks whether the seller is an owner or something else. The listing then goes out without that choice. The wizard should ask for the seller type before the details, record the answer on the listing, and then carry on.

Right now the navigation method takes the wizard's step, adds the direction, and if the result is between GetSection and LastStep it shows the step from CreateStep. Nothing looks at Model.PropertySellerTypeRequired, so a listing that needs a seller type skips that question completely. I could add seller type as a real AddListingStep, but that would shift the step numbering and affect every step's bounds check. It is less disruptive to intercept only when moving forward onto GetDetails with the flag set. In that case I swap PropertySellerTypeFragment into wizardLayout and hide the button bar, since that fragment has its own continue button. Going back is not intercepted.

The fragment's continue button probably calls GoToNextActivity on its host. So UserItemsActivity has to become a PropertyPostingBaseActivity and pass m_PropertySellerType into a new SellerTypeChosen method on this fragment. That method sets Model.PropertySellerType and shows GetDetails. A test should go from pricing with the flag set, pick Owner, press continue, and check that the details step's model carries Owner.